The test that seeds the Sanad table before opening the temporary-transactions window runs every statement, including the multi-statement schema script and the INSERT, as if it were a query that returns one value. It also wraps the UPDATE and INSERT in a transaction it opens and closes by hand. That is harder to read than the rest of the test file, and it makes the driver treat writes as queries. The seeding should run each write as an ordinary statement under the connection's normal commit behaviour, while still leaving the rows visible to the window.

Right now the test opens an OdbcConnection from the ConnectionStringToAccess setting. It defines a local `execute` lambda that builds a command, calls ExecuteScalar and disposes the command. It uses that lambda for everything. It checks sqlite_master for the Sanad table and, if the table is missing, runs the whole contents of db/sanad.sql. It then issues a literal "BEGIN", runs the UPDATE that marks ExpStatus '0' rows as '1' and the two-row INSERT tagged with `tag`, and issues "COMMIT". The later check reads MIN(ExpStatus) through a disposed command inside a using block.

The awkward part is that ExecuteScalar is the wrong call for a DDL script and for DML. It asks the driver for a single result value, and with a multi-statement script it probably depends on the driver to keep going after the first statement. ExecuteNonQuery is the call that matches what these statements are. The hand-written BEGIN/COMMIT pair also sits on top of the ODBC layer, which by default runs in autocommit. Each UPDATE and INSERT already commits on its own there, so the explicit pair adds driver-level transaction state that the connection does not know about and buys nothing. The usual alternative, an OdbcTransaction from BeginTransaction, would need every command tied to it. For two statements whose only requirement is to be committed before the window opens its own connection, autocommit is enough.

So I'll drop the lambda and the manual transaction. The existence check goes through ExecuteScalar, since it really does return one count. The schema script, the UPDATE and the INSERT each go through ExecuteNonQuery. The final assertion gets the same inline form so the file reads consistently. The connection stays in its using block, so it still closes before ProgramStart.Open("mnuTempTransactions") reads the database. The SQL text itself, including the quoted "From" column and the 'انبار' values, stays as it is.

What the test needs to pin down doesn't change. After seeding, txtTempTransactionNo shows `tag`. After the window processes the rows, MIN(ExpStatus) for that SanadNum is "2". Both outcomes should also hold on a fresh database where the schema script has to run first. That path is worth exercising, because it is where the choice of execute call matters most.